Several test classes each carry their own private copy of the same reflection code. It sets a page's context and fakes the posted form values. The KBase/Hotlist tests also keep their own copy of the grid-and-method post helper. These duplicates drift apart in small ways and are tedious to keep in line. The tests should share one form-posting helper and one grid-post helper so a fix lands once.

Today the Post helper in this file does five things. It calls Page.SetContext by reflection with HttpContext.Current, and builds a System.Web.WebROCollection from the name/value pairs. It pushes that collection into HttpRequest.SetForm, then replaces the named grid field with a fresh MaxGrid2 and invokes the named method. The first three steps are the same as the private PostForm helpers in the other test classes. KBaseHotlistTests even holds a copy of the whole Post method. I want PostForm to exist once, as AddressBookPagesTests.PostForm, and I want the other classes to call it there.

So Post here keeps only the grid and method steps and hands the form work to AddressBookPagesTests.PostForm. I make Post internal so KBaseHotlistTests can drop its copy and call CampaignPagesTests.Post. I keep Post and PostForm apart because some callers post a form without touching a grid. For example, the dialog tests and Common.MakeSelectedListCurrent set up their own grid or none. A duplicate key such as two "cases$sel" entries still has to reach the form as two values, so the shared helper must keep using Add. The existing delete tests should keep passing unchanged.